The retry state for picking a random mission is a class-level field on MissionManager. It is set and then cleared around a recursive call, so it lingers on the object and could leak if the retry path throws or is reached again. The "am I on the retry" state should live with the single call that needs it, and the behaviour should stay the same.

GetRandomMission currently tracks whether it is on the post-recycle retry through the private field recyclingMissions. When the normal pass finds nothing, the method sets the field to true, calls itself, and sets it back to false. The field does two jobs. It stops unfinished active missions from being added to curMissionTypeNames, which ignores the one-per-type rule. It also makes the retry return null instead of recursing again. Keeping per-call state on the MonoBehaviour is fragile. An exception inside the nested call would leave the flag stuck at true, and any other caller reaching the method while it is set would quietly skip the type filter.

I'll replace the field with an optional parameter afterRecycle that defaults to false. The retry becomes a plain call with true, and the guard returns null when the parameter is set. Existing callers keep passing only the index, so their behaviour does not change. I'll delete the field outright rather than keep it alongside the parameter. A test should check three things. A first call still excludes types of unfinished active missions. An exhausted pool leads to exactly one retry that ignores that rule. If the retry also finds nothing, the method returns null.